Checking a site-level role for a project that has no role configuration, or checking against a missing project, currently fails with a null reference exception instead of simply denying the role. The authorization check should return "no role" in that case so pages don't crash.

HasProjectRole immediately reads project.ProjectId when it calls DoesProjectSupportRole. If a caller passes a null ProjectRoles, that dereference throws. Likewise, in the site-role branch, where roleType is RoleType.Site and both projectId and siteId are set, the result of GetProjectRoles(projectId.Value) is used straight away, starting with the DoubleDataEntry check. GetProjectRoles probably returns null when a project has no role entry, for example an unknown or newly created project id. The sensible meaning of "no role data" is "user lacks the role", so both places should return false early rather than throw.

I could make GetProjectRoles return an empty object instead, but other callers may rely on null, so I'd rather guard at the point of use. Adding the check in both spots covers direct callers of HasProjectRole too. A test should call the site-role check with a project id that has no roles, and HasProjectRole with null. Both should yield false and throw no exception, while existing projects behave as before.